The UI test suite for the Android app covers the happy paths but leaves two refusal paths untested. A delivery address outside the store's delivery range should stop payment and add no delivery fee. Deleting an account with a wrong password or a bad one-time code should leave the account in place. Both need tests so that a regression in either path is caught.

The test class already drives the app through helpers such as signIn, startOrderInTheCart, tap, type, waitFor and answer. It also has access to storeServer.server.data, so a test can check server state after the UI flow. I'm adding two facts. The first signs in, starts a Delivery order, bumps the quantity, adds an address far from the store (5 Lake St, Chatham IL 62629), confirms it and taps Pay. It then expects the app's refusal text, "We do not delivery this area", which I match exactly as the app spells it. After dismissing the alert, the test asserts that the shown page is still a PageOrderDetail and that no "Delivery Fee" appears on screen. That pins down that the order stayed unpaid and got no fee. I probably need to check that the fake server treats that zip as beyond the delivery miles.

The second test covers both failure points of account deletion in one run. First, a wrong password must produce "Wrong Password". Second, the correct password "secret1" followed by code "123456" must end in "Failed for delete account.". I'm assuming the fake server rejects that code, which I still need to confirm. The final assertion goes to the server data, not the screen: getWebLoginUser for gus@example.com must still return a user. The accounts fay and gus need to exist in the test fixtures.